The LogViewService contract enums in this namespace are missing names that current client code uses. Callers now refer to the service's measurement names directly, for example MD_AC_V and MD_HARM_1_V, and use node kinds such as Root, ndServer and ndDevice, and access levels such as NA and RESTRICTED. Because the enums don't declare these names, the client doesn't compile. Any lookup that converts a name string into one of these enums also fails. The three enums should accept these names so that client code builds and resolves them, while every existing member keeps its current value.

Each of the three enums currently ends with the members it has always had. The first ends at `instrument`, the second at `mux`, and the third, probably the measurement-name enum, at `ContinuousFFT`. Client code has moved from `LogView.MeasName` to `WebServiceDef.LogViewService.MeasName`. `MeasurementType` now switches on cases such as `MD_AC_V`, `MD_PEAK_TRANS_NORM_G` and `MD_DC_GAP`. `SetupLimitProvider.SetupMeasname` now builds the value with `Enum.Parse` on the string form of the setup's `Measname`. Each of those names therefore has to exist in this enum, or the code fails: the switch fails at compile time and the parse throws at run time. The node-kind names (`Root`, `ConfigurationLog`, `ndRack`, `MachineStateMeasurements` and the rest) and the access names (`NA`, `PROFILE`, `RESTRICTED`, `RESTRICTED_MM`) are needed for the same reason.

I will append the missing names to the end of each enum. I won't rename or reorder the existing members. Appending leaves every current underlying value unchanged, so any stored or cast integers keep their meaning. I also won't add translation maps at each call site. The `Enum.Parse` path in `SetupLimitProvider` depends on the names matching exactly, so a mapping layer would only move the problem elsewhere. I keep the spellings exactly as the callers use them, including `MeasurmentFld`, `MeasurmentNode`, and both `group` and `Group`. These are distinct identifiers in C#, and "fixing" either one would break whichever caller uses it.

There is one edge case I have to watch. `MachineState` becomes a member name inside the measurement enum, and a type called `MachineState` already exists in this namespace, alongside others in `DataModel` and `PlotServer`. The member name is legal, but files that import several of these namespaces are ambiguous. That is why those files get explicit `using MachineState = ...` aliases (and `EnumMachineState` in `SetupLimitProvider`). For the same reason, `DataCache` and `CacheKey` get pinned aliases where namespace imports collide. The new members carry no XML-enum attributes, so they serialize under their member names. Whether the server actually sends those strings needs a look.

Other code has to change alongside this. `MeasurementType` needs to take the service `MachineState`. The plot code has to compare against `XPRUNNING`, `XPOTHERW` and `XPSTOPPED`. The DataModel item enum gains aliases such as `ApplID` and `SerNum`. `SetupLimitProvider` must cast its setup service to `CompassSetupService`, with a null guard so it stays inert when no service is present. The other files that are changing and not yet looked at probably need similar alias or namespace adjustments.

A test should parse every name that the setup side's `Measname` can produce into `LogViewService.MeasName` and confirm that none throws. It should also confirm that members existing before this change, such as `instrument`, `mux` and `ContinuousFFT`, keep their original numeric values, and that round-tripping a few new names through `ToString` and `Enum.Parse` returns the same member.